When an HttpRequest call fails, for example because nothing is listening at the base URL, the exception the caller gets does not reliably say why. The thrown error should carry the underlying cause, such as the refused connection, so failures can be diagnosed.

Today the catch around task.Result ignores the exception it caught. It reaches into task.Exception and walks InnerException three levels deep, then builds a message from the second and third levels. That assumes one fixed nesting. A refused connection probably nests differently, so the walk can hit a null and throw a NullReferenceException instead of the real error. Rather than guess another fixed depth, I'll catch the exception itself and take its base exception with GetBaseException, which finds the innermost cause however deep it sits. I keep the first inner message in front, joined with a comma. ex.InnerException is still assumed non-null, which holds for the AggregateException that task.Result throws. The thrown type stays a plain Exception.

For the test I need a port that is surely closed. I start a TcpListener on loopback port 0, read the port it was given, set the base URL to it, and stop the listener. Then Get<Item>("/result") should throw an Exception whose message contains the text of a SocketException built for ConnectionRefused. Building that exception gives the platform's own wording, so the assertion does not depend on language or operating system.